The item property generators set collision behaviour with a bare magic number (collisionMethod = 1) for the stone boulder, the coconut and the rope. A reader has to know what 1 means to follow the code. A few one-shot locals also exist only to be passed straight to addProperty. I want these definitions to read clearly, by naming the collision kind and dropping the throwaway variables. No item should change how it behaves in game. This is readability cleanup only, so future edits to item definitions are less error-prone.

In this generator, stone_boulder, coconut and rope all set ip.collisionMethod = 1. The code elsewhere treats 0 as collisionMethodBox, and unknown names fall back to it. So 1 is the sphere method, but the literal doesn't say that. In the mushroom loop a local mushroomThrowable is created and passed straight to ip.addProperty, and nothing else touches it. The steam item does the same with a local drift.

I'll replace each literal 1 with the named collisionMethodSphere. The generator is a subclass of ItemPropertiesGenerator, so I should confirm the constant is reachable unqualified from here. The ItemProperties side now returns ItemProperties.collisionMethodBox, which suggests the constants live there. If so, the bare name may need qualifying or an accessible alias. I also need to check that collisionMethodSphere really equals 1, so the three items keep exactly the same collider. For the two one-shot locals I'll inline the new ItemPropertyThrowable() and new ItemPropertyDrift() calls. I'll leave locals such as wtprop, timer, throwableProperty and edible alone because they are configured or reused after creation.

Sibling files get the same treatment: the default material local is inlined, and unclear names like name2, temp, list, xx, beaver, dp and ball become descriptive ones. None of this should alter behaviour. A test should pin down that the boulder, coconut and rope still get collisionMethod equal to the sphere value. It should also check that mushrooms still carry Poisoned, Throwable and Edible properties, and that steam still has Drift plus a kill timer of 300.